The firmware burning tool builds its own reader module, program initializer, product features, memory layout mapping and global settings every time it opens. The only input is a flag for whether the PGPMP01 is selected. So the tool runs against a private copy of the device setup instead of the one the rest of the application uses. Settings and the driver choice can drift from the main window. The tool should use the same shared reader, initializer and settings as the rest of the application. It should also be able to ask the NFC interface for the tag's basic info when loading a config.

Today the FirmwareBurningViewModel constructor takes a single bool, IsPGPMP01Selected. From it the constructor news up a ReaderModule and a ProgramInitializer with either ProductDriverType.SimpleDriver or SimpleDirectDriver. It then builds a fresh ProductFeatures and MemoryLayoutMapping on top of that initializer, plus a new GlobalSetting. Nothing it creates is shared with the main window. The config-loading path later calls this._NFCInterfaceViewModel.GetBasicInfo(), and as far as I can tell nothing in the constructor gives that field a value, so it is probably null when that path runs.

The main window is moving to constructor injection. It will receive ProgramInitializer, GlobalSetting, ReaderModule and the interface view models from outside instead of creating them. The burning tool should follow the same pattern. I'll change the constructor to take a ProgramInitializer, a GlobalSetting, an IFirmwareBurning for the NFC interface and a ReaderModule. I'll take ProductFeatures and the mapping from the initializer's own ProductFeatures and MemLayoutMappingInstance instead of constructing new ones. Building them fresh would recreate the split I'm removing. Taking the NFC interface as IFirmwareBurning, not the concrete NFCInterfaceViewModel, keeps this class tied only to what it calls and lets a fake stand in.

The bool-driven choice between SimpleDriver and SimpleDirectDriver leaves this class. The initializer that gets injected must already carry the right driver type for the selected product. Whoever composes the objects now owns that decision, and I need to check that it still follows the PGPMP01/MP02 selection the old flag expressed. Every call site that passed the bool has to be updated, and the tool needs registering wherever the main window's dependencies are wired up. I still need to find those places.

A few references in the burn loop need adjusting alongside this. The subscriber already uses TopicManager.NFC_CONTROLLER_STATE_TOPIC, and that constant now lives in NORMEMEX.Common.Core. The logger and config calls are written as Common.Logger.Logger and Common.Config.Parameters. Inside NORMEMEX.ViewModels.Tools the bare Common prefix is probably not resolving to the intended namespace any more, so I'll spell those out as NORMEMEX.Common.… everywhere they appear: the task, write and finish log lines, ParamItemToWriteProps, and new Parameters(). The multi-block write compares against NativeReader.StatusCode.StatusOK. The success member of that enum is OK, so the comparison becomes StatusCode.OK. If I get that wrong, every chunk write reads as a failure and the loop breaks out after the first chunk.

There are edge cases around sharing. The reader module and global setting are now the same objects the main window holds. Anything the tool changes on GlobalSetting is visible app-wide, which is the point, but it means the tool must not assume it starts from defaults. The NFC controller-state subscriber is still created here. With a shared reader, its connected/disconnected handling (status 0 and 2, other values ignored) keeps mirroring the device state the main window sees. The GBurnSuccessTags skip logic and box versus single mode are untouched.

A test should build the view model with a stub IFirmwareBurning and a known ProgramInitializer. It should check that the features and mappings used are exactly the initializer's instances, not copies. It should check that loading a config reaches GetBasicInfo on the injected interface without a null reference. And it should check that a write returning StatusCode.OK counts as success, so a multi-chunk binary write runs to the end instead of stopping after the first chunk.